The gameSystem partial class does not compile, so the game cannot be built. The field-map update code uses several fields that are never declared anywhere, such as game_q_save_flg, pinch_flg and map_dmg_ptn_tbl. It also imports a namespace that does not resolve. Many assignments fail too, because they store int or long values into narrower slots like scr_hensu and fairy_disp_muki without a matching cast. Other parts of the class declare the same field more than once. The class should compile cleanly with no change to game behaviour, so that work on the project can continue.

In this file the lead-character update code copies coordinates, facing and indices into slots such as scr_hensu[455], scr_hensu[262], chr_eve_pos_x and fairy_disp_muki, and every one of those stores except scr_hensu[261] = talkIdx is written with an int cast. It also sets and clears bits in gchr_flg with the long literals 192L and -193L. On top of that it reads and writes game_q_save_flg, game_synch_timer, mag_trg_cnt, old_select_out_flg, pinch_flg, map_dmg_ptn_tbl and several other fields that have no declaration in the class. The file also opens with "using Atsg", and that namespace does not resolve.

I read the compiler errors as type mismatches. scr_hensu is probably a short array and fairy_disp_muki probably an sbyte array. C# will not narrow an int to either type implicitly, so every one of those int-cast stores is rejected. gchr_flg is probably int- or short-typed. A compound |= or &= with a long constant fails because a long constant has no implicit conversion to int. An int constant is different: 192 and -193 both convert to int and short without trouble. The undeclared fields are plain missing-member errors.

My fix is to cast to the destination type at each store: short for the scr_hensu slots and chr_eve_pos_x/y, and sbyte for fairy_disp_muki. I also drop the L suffix on the gchr_flg masks. One alternative is to widen scr_hensu to int. That would ripple through every file that indexes it and probably through the save format as well, so a local cast is the smaller and safer edit. The missing fields I declare at the top of this partial class, since this is where they are first used. I mark game_q_save_flg as static long. Another file assigns it, and I make that reference drop the "this." qualifier so it matches. The stray using goes away.

On edge cases: the short casts truncate anything outside ±32767. Tile coordinates, facing values and party indices should sit well inside that range, but gchr_object_x is worth a glance in case it ever holds pixel or fixed-point values. The sbyte cast on fairy_muki is harmless because that value is already an sbyte. The masks need to keep their bit meaning: 192 still sets bits 6 and 7, and -193 still clears exactly those two bits. For the combined stores such as scr_hensu[405] = (short)(gchr_x[2] = gchr_x[plyIdx]), the inner assignment must still happen, and only the outer store gets narrowed.

Other partial files need matching work. The class declares shared_data, touch_mode, item_dat_tbl, wep_tex_chg_tbl, amr_tex_chg_tbl and skill_data_tbl more than once across its parts, and each name must be kept exactly once. Those files also have their own undeclared fields and bad casts (for example ply_fmov_muki), plus a LibOrb import that likely won't resolve. The "gameSystem."-qualified calls to instance helpers such as makeTexture_png and deleteTexture2 probably need to become unqualified. I'll rebuild after each file, because more errors will likely surface in parts I haven't touched yet.

The first check is that the whole class compiles. After that, a test should confirm that opening the menu stores the lead's object position and facing unchanged into scr_hensu[455], [456] and [1271]. It should also confirm that boarding a vehicle writes the same coordinates into both gchr_x/gchr_y and scr_hensu[405]/[406]. Finally, the gchr_flg masks should set and clear bits 6 and 7 without disturbing any other bit.